The start-up test for the main window depends on test order. It checks the opening state (RO mode, group tree, RO document list, four products) on the shared main window. Other UI tests leave that window in another mode, so the check should always run against a freshly opened window.

Right now the start test takes the default instance, JK_OPT_Cechy.My.MyProject.Forms.Form1, and shows it only if it is not already visible. The other UI tests get their window through Okno, which reuses that same default instance. Okno switches it to RB_PZ, RB_WZ, RB_ZDPZ or RB_ROWZ, and the tests using it can leave a product filter or scan-checking flag set. If any of them runs first, the start test no longer sees a first opening. RB_ROWZ may not be checked, and the DGV_Towary count or DataGridView_DOK contents may differ. I can't call Okno here, because it forces a mode, and the point is to check the default one.

So I create a new Form1, show it so its load logic runs, make the same assertions, and dispose it at the end. That way this test's window never touches the shared one. The test should pin down the title "OPT Cechy [ver.1.0.0.0]  wersja demo", RB_ROWZ being checked, the tree nodes, the single "RO/1/2026" document and the four products, all in whatever order the tests run.